The main window's file menu offers no way to make a backup, restore a backup, or import data from Renterel 3. ShowImport is an empty placeholder whose comment says the import screens are not written yet, so anything that calls it does nothing. Those screens now exist. Users should be able to open backup, restore and Renterel 3 import from the menu, and ShowImport should actually open the import screen.

Today the file menu has Instellingen, a separator, Auditfile exporteren, another separator and Afsluiten. ShowImport has an empty body apart from the note that the ImportExport screens are missing, so every caller silently gets nothing. The screens in the ImportExport namespace are there now: a backup form that takes a flag and a Renterel 3 import form. So this file needs a using for Renterel.Forms.Management.ImportExport, three menu entries in the tools group after the auditfile export, and three handlers. I'll have the backup and restore handlers open the same backup form with false and true. Probably that bool selects restore mode, but the form's constructor still needs a look. The import handler calls ShowImport, so the menu and any other caller go through one path. ShowImport calls ShowChild directly.

I considered using the ActivateChild guard that mnuRepoManager uses, so that only one instance opens. Backup and restore share a type, though, so a check on the type alone would bring up a backup window when restore was asked for. I'll keep plain ShowChild for now. The third argument to AddItem is true on these entries, like on Instellingen, and false only on Afsluiten. It is unclear what that flag controls, so it needs checking. A test should check that each menu item opens the right form in the right mode, and that ShowImport no longer does nothing.